When a language pack is broken or fails to load, text recognition does not fail gracefully. The engine's construction throws before the existing error handling can catch it, so the failure is not logged the same way and listeners may never learn that nothing was converted. Any failure, including a pack that will not load, should log and report null text.

Right now RecognizeText builds the TesseractEngine in a using statement, and the try/catch sits inside that using. Only PixConverter.ToPix, Process and GetText are covered. If the constructor throws, the exception escapes the method and OnTextExtracted never fires. That happens when the language file at LanguagePath is missing, empty or corrupt. Listeners already treat null as "not converted", so the fix is to widen the try so it wraps the engine's using block. Then a constructor failure is logged through Logging.PTLogExt, and OnTextExtracted gets called with recognized still null. I'll update the comment to say that a pack that does not load counts too. Adding a second catch only around the constructor would work as well, but one outer try is simpler and does the same job.

This goes with the downloader's move to writing into a part file and renaming it only once the download is complete. A finished pack can still be bad data, though, so recognition has to survive it. The test should place a one-byte pack and call RecognizeText through reflection with a null image. It then checks that the handler gets null and that no exception escapes. The engine cannot start on that pack, and Tesseract's native library probably cannot start off Windows either, so the test only pins down the failure path.